In Defender mode, every enemy shooter gets the weapon type from the mode's profile. Any weapon type set on a level scenario's spawn event is ignored. Designers need each spawn event's weapon type to apply in Defender mode, just as it does in other modes.

Right now the scenario loop in EnemySpawner checks DefenderMode.Instance when it passes a weapon to SpawnShooter. If Defender mode is running, it uses DefenderMode.Instance.Profile.EnemyWeaponType. Only otherwise does it use spawnEvent.SpawnEvent.WeaponType. So whenever Defender mode is active, the per-event setting in the scenario has no effect. Enemy type and spawn side still come from the event, which makes the weapon the odd one out. I will pass spawnEvent.SpawnEvent.WeaponType in every case. Then the scenario is the single source of the enemy's weapon, whatever the mode.

I thought about keeping the profile value as a fallback for events that leave the weapon empty. The spawn event has no "unset" value I could rely on, though, so a partial override would hide the setting rather than respect it. Two things still need a look. EnemyWeaponType on the Defender profile may have no other readers afterwards. Existing Defender scenarios probably relied on the override and now need real weapon types on their events. A test should spawn, in Defender mode, an event whose weapon differs from the profile's. It should check that the shooter carries the event's weapon, and that spawning outside Defender mode behaves the same as before.